A RuneStorage Core whose load is refused, for example because its saved tier is unsupported, can still be removed when its live inventory looks empty. Its items exist only in its saved data, so removing it destroys them. Removal should be refused until the Core loads normally.

The removal check finds the core marker and container, then blocks removal only if the live inventory holds a non-null item with a positive stack. When a Core's load is refused, its live inventory may be empty while the real contents sit only in the ZDO. The check sees nothing and allows removal, and the items are lost. I'll make the check return "has items" early when the marker found through CoreTierRuntime.FindMarker reports IsReadOnly. Checking the saved data directly could also work, but the read-only state already records that the load was refused. The null-conditional keeps a missing marker on the normal path.

The test should set the core's tier ZDO key to an unsupported value, 7, then reload and attempt removal. It should assert the refusal message. Then it should restore tier 1, reload, clear the inventory, and confirm removal succeeds.